In the filter-building code in AspTools, the switch statements that map a column's data type to SQL literal formatting still refer to integers as wfDataTypeInt32. Elsewhere in the codebase the data-type enum is being moved to one consistent set of wfDataType... names, and integers are now called wfDataTypeInteger. This file should refer to integers the same way, so that integer filter values keep going through glCInt and the project builds against the unified enum.

In this file there are three switches over DataTypeFunctions.wfEnumDataTypes. One fills in the "$1" and "$2" placeholders of a range filter. One fills in a single "$1" placeholder. The third converts sCmpVal in place. Dates go through DataTools.gsDate2Sql and doubles have their own branch. Integers are matched on wfDataTypeInt32 and passed through DataTypeFunctions.glCInt; the third switch then turns the result back into a string with ToString. Around the project, the enum members are being settled on one naming scheme. The aliases in use range from ad*, wfType*, wfEnumDataType*, wfCurrency and wfLongValue to wfDate_Time. They are being renamed to wfDataTypeInteger, wfDataTypeCurrency, wfDataTypeDate, wfDataTypeDateTime, wfDataTypeString and similar. wfDataTypeInt32 is one of these leftovers.

The fix is simply to use wfDataTypeInteger in all three places. The other option would be to keep Int32 as a second enum member with the same value. I am not taking it, because it keeps the confusion that the wider rename is trying to remove. If the duplicate did not share the same value, integer fields could also silently fall through to the default branch.

Only the case labels change here. The glCInt calls and the placeholder substitution stay as they are. I still need to look for any other reference to wfDataTypeInt32 in the project and confirm that the enum really defines wfDataTypeInteger. A test should check that an integer-typed filter, both the single-value and the range form, still produces the glCInt-converted numbers in place of "$1" and "$2". It should also check that non-numeric input converts the way glCInt handles it, rather than falling through to the default branch.